The enemy-type field builds a different climbable wall depending on the level. The first three levels get a battlement out before the wall points, while LevelFour's keep gets a parapet round the player, with its own geometry. That split makes the field setup harder to follow and keep right. The field should always have the one battlement, 1.5 m high, with a climb up its outer face and a drop from its top in front of each wall point, whatever the level. The enemy tests should match that single layout, and their failures should say where a grunt actually landed.

Right now `EnemyTypeField` takes a `level` argument. When that level is LevelFour it builds a "Parapet" whose links run along directions fanning out from the player, with radii 3.6, 2.7 and 2.3. Otherwise it builds a "Battlement" with its face at z 10.5 and its top from 9.5 to 8.8. I am dropping the parapet branch. The builder will always lay out the battlement links at x = i·2.5 for i from −2 to 2, and the `level` parameter goes away, so the level scene builder's call becomes `EnemyTypeField(field)`. The header comment and the summary need rewording so they talk about the battlement only. Another option would be to keep the parameter and ignore it, but that leaves a misleading signature.

The enemy tests should be checked against the single layout. The grunt trench-and-climb test's name ends in "WallWalk". I will shorten that so it just says the grunt drops onto the wall, and I will run it for 60·16 frames instead of 60·17. The climb, top and drop measurements it already records should still be reached within that shorter run, and that needs confirming. The cyclops injury test spawns at z 3.5, which sits just behind the wall points at z 4. I am moving the spawn to z 7.5, in front of them and short of the battlement's top. That probably gives it clear ground on the mesh, and it still needs a look that the shots still reach it there.

The grunt landing check currently uses `Assert.Contains` over every `LandingVolume` in the scene. A failure there only says that no volume matched, which tells me nothing about where the grunt came down. The field probably holds a single landing volume, so I will take that one through `Game.Find` and assert directly against its local x and z. Both must stay within 0.52, and `last.y` must stay under 0.3. The failure message will include the landing position. The test should then still pin down that the grunt lands inside the volume, settles on the ground within 2 s, and moves more than 3 m back toward the player.